NPC behaviour in play doesn't match what it should be. Actions set up with a play rate fire mostly when they shouldn't, so a low-rate action plays almost always and a high-rate one hardly ever. NPCs never notice the player's death if it happens after the object manager is ready. Killing an NPC doesn't raise the kill total on the status screen. All three should work as players expect.

In the action-point logic, whether an action plays is decided by comparing a random value to `playRate`, but the check is `rand > act.playRate` (and the same with `x.currentAction.playRate` in the group branch). That is backwards: the chance of playing becomes one minus the rate. I'm flipping both checks to `rand < playRate` so the rate means the probability of playing. The player-death watch has a different cause. It observes `SingletonMonoBehaviour<ObjectManager>.Instance` and only then maps to `player.currentHealth`. The instance value changes only once, when the manager appears, so a later health drop is never seen. I'll observe the health value itself, returning 1f while the manager is null so that the `<= 0` filter doesn't fire early. The `Take(1)` and the check that this NPC isn't DEAD both stay.

For kills, I'll add `totalKill++` on `TSaveDataManager`'s data in the death path, next to `RagdollInit()` and before the `MissionJudge` block, so every death counts whether or not a mission judge exists. That code probably assumes the save manager always exists in play scenes, which still needs a check. A test should punch an NPC to death and assert that it is DEAD and that `totalKill` is 1.